Sail reports are turned into bytes and read back with a shared BinaryFormatter. Today reading those bytes will build any type they name. The wanted outcome is that reading back accepts only the types the report writer actually produces, and any other type fails. The report round-trip itself should keep working as before.

The static m_formatter is a plain BinaryFormatter, so deserialising the report bytes builds whatever type names the stream carries. The report path only ever writes a fixed set of types: SailReportSolarSystemInfo, its List of SailReportEvent, the SailReportEvent type, and SailReportEventType. ReportInfo2ByteArray is the writer, and the reading side probably shares the same m_formatter, which I still need to confirm. I can restrict the formatter by giving it a SerializationBinder. Its BindToType checks the type name against that fixed list, returns the matching type, and throws SerializationException for anything else. Putting the Binder on the shared static formatter covers every call site without touching each one. The formatter still uses the same Binder when it serialises, but BindToType is only consulted on the read side, so writing stays unchanged.

I match on FullName and ignore assemblyName. That keeps bytes readable if the assembly name or version shifts, as long as the type names still match. The generic List has a long full name that includes its type argument's assembly-qualified name, so typeof(...).FullName has to match exactly what the stream records. That list entry deserves a test. I also need to check whether report fields pull in other types, such as string or primitive arrays, that would now be rejected. A round-trip test of a report with several events should pin this down, along with a test that a stream naming some other serializable type throws SerializationException.